Credit position quota lookups return nothing for any sell type other than '1', so quota data for other credit sell types never reaches the caller. Separately, saving the credit basket record throws when there is no record; it should instead clear the stale saved basket file.

In GetCreditPostionQuotaData the predicate requires CreditQuotaType == '1' and also CreditQuotaType == sellType. Both conditions can hold only when sellType is '1', so every other sell type gets null. The fixed '1' looks like a leftover. The sellType parameter already expresses the caller's intent, so I'll remove the hardcoded check rather than branch on it. Callers that pass '1' get the same result as before. Callers that pass other types now get matches where they used to get null, and it's probably worth checking how they handle that.

In the basket save routine, basketTradeRecord.Values is read without a null check, so a null dictionary throws. A null record means there is nothing to persist. Keeping the old nativ\CreditBasket_<investor>.json would bring back stale baskets on the next load, so I'll delete that file if it exists and return early. Tests should cover a quota lookup with a non-'1' sell type, a null save that removes an existing file, and a null save when the file is already absent.